The test scene's two optimize levels differ in their tube patterns but build identical tile prefabs, all named "Rock", "Hole" and "Enemy". A test therefore cannot tell which level's tiles the tube is laying down. A real optimize level changes the tiles' prefabs, not the tube's patterns, so the scene should model that. Each level should use the same patterns and produce its own recognisably named tiles. Then we can check that forcing an optimize level from the developer menu keeps the tube going with that level's tiles in three cases: in the main menu, after a restart, and mid-run.

Right now the scene builds two GameTerrainConfig objects under the GameOptimization object, "Level0" and "Level1". Each has its own pattern set: Level0 has three terrain types, and Level1 has two with different lines. Inside CreateTerrainConfig, every config gets tile prefabs from TilePrefab with the fixed names "Rock", "Hole" and "Enemy" and the fixed indices 0, 1 and 2. So both levels produce tiles that look the same by name. Besides their collectable settings, the difference between them is the layout, and that does not map cleanly onto a given ring.

This misrepresents what an optimize level is. In the game it swaps the prefabs used for tiles, while the patterns stay put. Because the test configs vary the wrong thing, a test cannot assert "the ring ahead holds Level1 tiles". All it can check is which config object is assigned, and that says nothing about what the terrain actually spawns after a switch or a restart.

I will change CreateTerrainConfig to take an integer level instead of a name. It will derive the name as "Level" plus the level number, and it will name each prefab with that prefix: Level1Rock, Level1Hole, Level1Enemy. The indices passed to TilePrefab become 3 * level, 3 * level + 1 and 3 * level + 2, so the two levels never share an index. I am not sure what that index selects inside TilePrefab, but keeping the values distinct per level seems right. The two configs will share one pattern array. I prefer this to keeping separate patterns and merely renaming the prefabs, because separate patterns would keep suggesting that levels differ in layout.

The shared patterns still contain a "c" row in the first type, so hasCollectables_ is still set there. That matters for Level1's FIRST_RING collectable mode, but the FIRST_RING logic itself still needs a look against the new layout. Sharing the array is fine as long as nothing writes into lines_. Elsewhere, the static Initialization that hands the chosen config to the race's terrain should also call Initialize on the config. Otherwise a level applied at startup may not be prepared. SceneTest's Restart also needs to accept a setup action so the test can keep developer mode on across the restart.

The test should force optimize level 1 from DeveloperModeMenu, start a run in god mode, and wait. It should then check that every element of the terrain ring some distance ahead of the cube has a name starting with "Level1". Next it should restart with developer mode enabled and check the same thing in the menu. Finally it should start a run, force level 0 partway through, wait, and check that the ring ahead now holds "Level0" tiles. The ring has to be far enough ahead that it was built after the switch.